The capture dialog's view model handles two radio groups, color mode and view area, with two nearly identical hand-written setters. Each one applies the same rule and notifies the same set of radios. Keeping these copies in step is fragile, and any new radio group would add another copy. I want one shared behaviour for radio groups, with no change to what users see in either group.

Today `SetColorMode` ignores a call when `on` is false or the mode is already current. Otherwise it stores the mode, raises property-changed for `PrintColor`, `DisplayColor` and `BlackAndWhite`, and calls `InvalidatePreview`. `SetViewArea` does the same with `Viewport`, `Extents` and `Window`. The only differences are the backing field, the enum type and the property names. So I'll write one generic helper that takes the field by `ref`, the new value, and the radio names as `params`, and compares with `EqualityComparer<T>.Default`. That comparison probably needs `System.Collections.Generic` in scope, which I should check. The existing `SetProperty(value, ref field, name)` doesn't fit. It raises only one name, and it knows nothing about a radio that is being cleared, which must be ignored.

Both setters become one-line forwards. `SetViewArea` lives in another file and must be able to reach the helper. That works if it's the same partial class, which I should confirm.

Tests should pin down three cases. Checking a different radio updates the field, raises every name in the group and redraws the preview. Clearing the current radio changes nothing. Re-checking the active radio raises no notifications and does not redraw.